When a database statement fails partway through handling a SendRx message, the records written before the failure are left behind, so a failed fill leaves a half-saved item in the database. A failure should undo everything that SendRx wrote and record an error in the event log.

HandleSendRx probably writes several rows per message, such as the Item row and then something in NLTransaction, as separate statements with nothing tying them together. If a later statement throws, the earlier inserts stay committed. I want the whole handler to run inside one transaction on its connection, committing only when every statement succeeds. On any exception it should roll back and write an error entry whose text starts with "ERROR! HandleSendRx - in connection". I prefer one transaction around the handler over per-statement error handling or cleanup deletes, because it covers every failure point without listing them. All commands in the handler have to share that connection and transaction, and that still needs checking.

The test can force a failure by dropping NLTransaction before handling a SendRx message, so the Item insert succeeds and a later statement fails. It should confirm that the Item table ends up empty and that an Error entry with that prefix appears in the event log.